The geo triangulation task service is hard to read and review. Its collaborators (the Atlas configuration, the database context factory, the logger, the contributor best-RTT source, the task orchestrator, the hop device cluster resolver and the traceroute store) are referred to by short names like `aln`, `alf`, `alo` and `all`. These say nothing about what they are, so every call site needs a lookup. Some files also carry `using` directives they no longer need. I want the names to say what each collaborator is and the unused imports gone. Behaviour must stay exactly the same.

Today the service's methods reach their dependencies through names such as `aln` for the Atlas configuration and `alf` for the DbContext factory. `alo` is the logger, `all` is the contributor best-RTT source, `ali` is the task orchestrator, `alk` is the hop device cluster resolver and `alm` is the traceroute store. It is unclear why they ended up this way. The code does work: `DismissHopGeoWorkForRegisteredCompleteEstimatesAsync` checks `aln.IsRipeConfigured`, `TryAdvanceRunningHopTriangulationTasksAsync` fans out `ali.ExecuteAsync` per stalled id, and so on. But a call like `IsRipeHopGeoEnqueueBlockedAsync(db, all, hop, measurementHopIp, aln, ...)` cannot be understood without jumping to the declarations. That is the whole problem. It is a readability cost, not a defect.

The fix is a straight rename to descriptive, underscore-prefixed names. I will use `_atlasConfig`, `_dbFactory`, `_logger`, `_contributorBestRtt`, `_orchestrator`, `_hopDeviceCluster` and `_tracerouteStore`. The underscore prefix matches the usual private-field convention. It also keeps the names clear of locals already in these methods, like `db`, `hop`, `hopIp` and `map`, so nothing gets shadowed. I considered leaving the short names and adding comments at the declarations. That still forces a lookup at every use, and comments drift. Renaming the call sites is the only option that actually helps readers.

`AtlasGeoTriangulationTaskService` is a `sealed partial` class spread over several files, so the rename has to cover every part at once. Missing one part just fails the build. The part holding `TryAdvanceRunningPopTriangulationTasksAsync`, `ExecuteClaimedTaskAsync` and the stored-sample refinement path uses the same members and must be renamed alongside this one. I also need to check wherever these members are declared and assigned, whether as fields or constructor parameters, and rename them there too. The injected types and the DI registration stay the same, so resolution should not be affected, but I will confirm that.

While I am in these files I will drop `using` directives that nothing references. Here that is `AlreLio.Shared.RequestExecution`. In the sibling part it is the RIPE services namespace, the measurement spec contracts, the shared Json and AlreLio namespaces, and `AlreLio.Worker.TaskRuntime`. I still need to check that no remaining type in each file depends on those namespaces. An extension method pulled in by a namespace is the easy one to miss, because the call site does not name the namespace. The compiler will settle it either way.

Edge cases are mostly mechanical. Every argument list that passes these collaborators positionally must keep its order. `TryApplyStoredSampleRefinementAsync` takes `all`, `alm`, `alk`, then later `aln` and finally `alo`, and swapping two of those would still compile if their types happened to match. So I will rename in place and not reorder. Log message templates and the stale-task release message text do not change. Control flow, including the early `return 0` / `return false` when RIPE is not configured and the try blocks around each context, stays as it is.

For verification, there is no new behaviour to pin down. The existing tests for hop enqueue, stale task release, running-task advancement and pending-task execution should pass unchanged. A clean build confirms no part of the partial class was missed and no removed import was still needed. If any test builds the service through the DI container, it also confirms that constructor wiring still resolves after the rename.